Removing this card or destroying its effects leaves things behind. The aura's and the short-lived visuals' generated sprites stay in memory, and the extra 1000 max health and the 1.8× gun damage never come off. Cleanup should return the player to their previous stats and free the sprites.

Right now this component's OnDestroy only destroys auraVisual. Destroying a GameObject does not free the Sprite and Texture2D built at runtime by CreateCircleSprite, so every aura, and every timed visual that destroys itself once `timer >= duration`, leaves assets behind. The stat boosts from Start are also never undone. Going by the code I am adding, Start raises MaxHealth by 1000 and multiplies gun damage by 1.8, and I need to confirm that against Start. I will call CardArtManager.DestroySprites on the aura before destroying it. I will also give the visual class its own OnDestroy, so cleanup runs however the object dies. This matches the other effect components being reworked.

For the stat reversal I subtract the 1000 MaxHealth and divide damage by 1.8. Then I clamp health to the new maximum, so a player above it drops to the cap but is not otherwise hurt. If player is null, I return before touching any stats. A test should add and remove the card and check that MaxHealth and damage return to their starting values. It should also check that health ends at or below the maximum and that no textures remain.